The WinForms control that wraps a model element drifts out of sync. When the model reports a "Visible" change, the control flips its own visibility, so it can end up showing when the model is hidden. It also overrides the focus and dropdown handlers without passing the events on to the base class, so base-class behaviour and event subscribers are skipped. The control should follow the model's visibility exactly and keep normal focus and dropdown event handling.

In the property-changed handler, a "Visible" notification sets `this.Visible = !this.Visible`. That only works if the control and the model start in sync and every change is reported exactly once. A duplicate notification, or a model that starts hidden while the control starts visible, leaves the two inverted for good. Reading `_Model.Visible` directly is idempotent and fixes itself, so I'll assign from the model and leave toggling behind. An edge case is a parent container that is hidden. Setting `Visible = true` there is still correct, because the control's own flag then reflects the model.

Separately, `OnGotFocus` and `OnBeforeDropDown` never call their base implementations. GotFocus and BeforeDropDown subscribers probably never fire, and any base-class logic is skipped. In `OnGotFocus` I call the base first. In `OnBeforeDropDown` I call it after `FormatValue`, so listeners see the formatted value. A test should raise two "Visible" notifications for one model change and check that the control matches the model. It should also check that GotFocus and BeforeDropDown handlers fire.